A dimension or label object that is attached to a reference figure misbehaves when that figure is not a polyline. Changes to the referenced figure, including its deletion, are not picked up. Hit-testing against the text box fails when no polyline is set. The length reported for a polyline ignores the object's length scale, while other paths apply it. Exploding the object also changes its original child items' coordinates, when it should leave them alone. The object should track any reference figure, report scaled lengths, and explode cleanly.

The before- and after-modify handlers in the document compare the sender against ReferencePolyline. So when the object is bound to some other kind of figure through mReferenceFigure, edits and the "Deleted" property change are ignored, and nothing gets updated. I'll compare against mReferenceFigure and call Update on it. That makes the check cover every figure type, and ReferencePolyline is probably a typed view of that same field. Still worth a look: whether mReferenceFigure is always assigned when ReferencePolyline is set, or the polyline case would regress.

In the intersection test, fg comes from ReferencePolyline alone, so it is null for a non-polyline reference. I'll fall back to mReferenceFigure with a null-coalesce. In the length text, the polyline branch writes the raw Length(), unlike the others. I'll multiply by ScaleLengths, which is probably what AdjustLenStr does on the ReferenceLine path. I'm not routing through AdjustLenStr, because the polyline branch keeps its own decimal-point replacement. I'd want to confirm ScaleLengths defaults to 1 so that unscaled drawings keep their values.

In explode, item.Transformby(ECSMatrix) runs on the live child entity before it is cloned. That mutates the object's own geometry, and a second explode or redraw applies the transform again. I'll clone first and transform only the clone, guarded by an is-vdFigure check, since Transformby lives on vdFigure. Tests should cover three things: exploding twice gives identical results with the source unchanged, deleting or moving a non-polyline reference updates the object, and the polyline length label reflects ScaleLengths.